When a guard's gear is saved with a slot set to empty (for example, no chest armor), loading it back leaves the troop's old item in that slot. An emptied slot should come back empty after save and load, so saved gear matches what the player chose.

The test edits a guard's gear, renames and saves it, then loads it back and compares skills, level, sex and non-civilian gear. Today the loop that writes saved equipment onto the troop skips any slot whose saved item is null, and the comment there says so. A slot the player cleared therefore keeps whatever the troop already had. The existing test never clears a slot whose default item differs, so the bug goes unnoticed. I want the loader to write a null item as a cleared slot, and skip only an item whose Name is null. Each write rebuilds the troop's whole equipment roster, so skipping nothing adds work. That cost is accepted for correctness.

In the test I'll set ChangeChestArmor to Empty for set 0 before renaming. After the tick and the reads of skills, level and sex, I'll assert that AllEquipments[0][EquipmentIndex.Body].Item is null. That pins the edit before saving. The existing gear comparison then checks the cleared slot survives save and reload.